The Hawaii corporate return pages, such as N-30 page 1, still sit in an older namespace. They also call an older scratch pad form and an older clear-screen helper instead of the ones the rest of the Hawaii corporate module uses. I want these pages to live with the other Hawaii corporate forms and share the same scratch pad and reset behaviour, so the module builds and behaves as one unit.

Right now `RenriRexN30Page1` is declared in `NorsaVo.ZentaNex.RenriRex`. Its scratch-pad handler builds a `frmZentaNexScratchPad` from "hi" plus five strings split from the control's data, then shows it modally. Recalculation and reload happen only when the pad reports a change. Reset calls `RenriRexClearInputs.ClearInputScreen(this)` and reloads stored values without recalculating. Delete does the same only after the warning is confirmed through `BraneNo.gblnWarningConfirmInd`, and it calls `CalculateRefundMeter` before reloading.

The fix is to move the namespace to `NorsaVo.ZentaNex.OLTSTHICCorp`, construct `jalriFenStateScratchPad` with the same six arguments, and call `BeltaTo.RenriRexFiledFormsList.ClearInputScreen(this)`. I'm not keeping a `using` alias back to the old namespace, because Page2, Schedule O, Schedule C and the CR pages are moving together, and a half-moved group would be worse.

The class is `partial`, so its designer half must get the same namespace, or the two halves split into separate classes. I still need to check that the new pad's constructor takes ("hi", five strings) in the same order. I also need to check that the new helper accepts this control and that every caller and resource lookup naming the old namespace gets updated.

Tests should pin down the following. Reset reloads stored values without recalculating. Delete recalculates and reloads only when confirmed. The pad still triggers recalculation only when it reports a change.